The start popup before a date (opened with the dialog's Date button) shows no power-ups at all when its prefab has no power-up slots set up. Players then cannot see or pick power-ups before starting the match. The popup should offer one slot for every power-up item in the static data. A popup whose prefab already has slots should keep exactly those slots.

The popup's setup sets the title from the match mode, then loops over `powerUps` to wire up each `UIPowerUpElement`, then hooks up the crystals button and `Refresh`. That loop only ever sees what the prefab put in the list. When the prefab has no slots, the list is empty, nothing is wired, and the popup has no power-up choices. Fixing this by editing the prefab is not a path I can take. So I fill the list in code before the existing loop runs. That way the loop handles the generated slots exactly as it handles prefab slots, and I don't need a second wiring path.

If the list already has entries, I leave it alone, so popups that are set up in the prefab don't change. Otherwise I take the items in `StaticData.Data.Items` whose `Type` is `ItemType.PowerUp`. For each one I create a GameObject named after its `TitleKey`, add a `UIPowerUpElement`, parent it to the popup, set its power-up type, and add it to the list. This needs `System.Linq`. The new method reads `powerUps.Count` before the existing null check, so I'm counting on the serialized list being non-null. It probably is, but I should check.

A test should open the popup through the date flow and check two things: the number of slots matches the number of power-up items, and no exceptions are raised.